The spread-shot code in the slice-jump-shoot state turns the aim angle from radians to degrees by multiplying by a bare 57.29578f literal. That is hard to read and easy to get wrong. It should use the engine's named conversion constant, and the shots must behave exactly as before.

In RAmazonaStateSliceJumpShoot, each side bullet works out its aim angle from Mathf.Atan2 on dir. That result is in radians. The code multiplies it by 57.29578f to get degrees, then adds spreadAngle for the anticlockwise bullet and subtracts it for the clockwise one, and passes the result to Quaternion.AngleAxis, which expects degrees. The existing comment already says this is a radians-to-degrees conversion, but the bare number hides that. Mathf.Rad2Deg names the same conversion. So I'll swap the literal for Mathf.Rad2Deg at both spots and keep the comment, since it still explains why the conversion comes before the spread.

The same literal, and its inverse 0.017453292f, show up in the charge-shoot state and in RAmazonaEnemy.LimitShotAngle. Those are being tidied in the same pass, so all the Amazona shot code reads the same way. The only possible behaviour change is a float rounding difference between the literal and Mathf.Rad2Deg, and that should be tiny if it exists at all. A check should confirm that both spread bullets still come out at dir rotated by plus and minus spreadAngle degrees.